The migration's final step on the Refreshes table fails. It tries to attach a primary key through an ALTER INDEX statement, which is not valid T-SQL, and then drops the very key it meant to create. The migration should apply cleanly and leave Refreshes keyed on clsbjgh under the name PK_REFRESH.

Right now the migration ends with two raw Sql calls on dbo.Refreshes. The first runs ALTER INDEX [INDEX_REFRESH] ... ADD CONSTRAINT PK_REFRESH PRIMARY KEY(clsbjgh). ALTER INDEX cannot add constraints, so SQL Server rejects it. Even if it ran, the second call drops PK_REFRESH at once, so the table would end up with no named key. The order is backwards, and the wrong object gets dropped. The table probably still has the key EF created by convention, [PK_dbo.Refreshes]. A table can have only one primary key, so that one has to go before a new one can be added.

I'm going to drop [PK_dbo.Refreshes] with ALTER TABLE and then add PK_REFRESH PRIMARY KEY(clsbjgh) with ALTER TABLE. The brackets are required because the name contains a dot. I still need to check a few things. If other tables have foreign keys that reference the old key, the drop will fail. Existing rows may hold duplicate or null clsbjgh values. The Down method probably needs the reverse steps. A test should run the migration against a fresh database and confirm that Refreshes ends with a single primary key named PK_REFRESH on clsbjgh.